The low-frequency relative shaft vibration profile tags both sensor inputs with an "automatic" channel assignment. The other shaft-vibration profiles and the channel-OK measurement now share one combined-channel assignment, and the digital-output logic relies on it. Because of this mismatch, the LF profile's two linked eddy-current inputs are probably not recognised as a combined channel pair. Downstream behaviour could then differ from the sibling profiles, including which digital outputs may use threshold functions. The LF inputs should carry the same combined-channel designation as the rest. The profile must still build its digital-input view model with channel-OK latching enabled.

Today the LF relative shaft vibration profile builds its first input as a Dixon6SensorInputViewModel and its second as a Dixon6SensorInputSecondSensorViewModel that is tied to the first channel. Both are created with ChannelEnum.Automatic, accept eddy-current or custom voltage-input components, and default to the dynamic eddy-current sensor. Elsewhere the older per-purpose values are being collapsed into ChannelEnum.ChannelComb: CombinedChannel in the channel-OK scalar measurement, Channel1_Channel2 in the absolute shaft vibration profile, ShaftRelVibration in the Dixon5 variant, and CokBound in the multi-threshold output subpart. Automatic is the odd one out. Since these two inputs plainly form one combined pair, they should use ChannelComb as well.

The smallest fix is to pass ChannelComb to both constructors and leave the sensor filter, defaults and bypass view models as they are. I could keep Automatic and teach consumers to treat it as combined. That would scatter special cases, though, and the multi-threshold subpart now compares only against ChannelComb. The value probably reaches that check through the measurements fed by these inputs, so matching it at the source is cleaner. Whether Automatic remains a valid enum member after the consolidation still needs a look. If it is being removed, this call site would stop compiling anyway.

The digital-input factory passes supportsChannelOkLatching: true as a named argument. I'll pass plain true as the second argument. I'm assuming the Dixon6DigitalInViewModel constructor's parameter name is changing or may change, so the named form would break or mislead. Before I commit, I need to confirm the second positional parameter really is the latching flag, because a silent shift to another bool would drop the reset-latch functions the channel-OK blocks rely on. The comment above that call should stay accurate.

Other LF-related code that checks for Automatic, or for any of the retired values, still needs a search. Saved configurations written with the old channel tag may also need handling when read back. A test should build this profile and assert three things: both sensor inputs report ChannelComb, the digital-input view model exposes the latching reset functions, and a threshold feeder from this profile is enabled on output 1 but not on output 2.